The startup test only checks that a saved quality preference of 2 yields quality level 3, the same level the menu's High button gives. A player's saved choice should be applied on the first frames whatever it is, so startup needs checking with a different saved value as well.

Right now the start test sets PlayerPrefs "Quality" to 2, loads "Main Menu", plays two frames and expects QualitySettings level 3. The menu tests already show OnPressedHigh producing level 3, so this startup check lands on the same level the High button gives. It would probably still pass if startup restored the High level without really reading the saved value.

I'm switching the stored preference to 1 and expecting level 0, which is probably the low end. The startup service must then map the saved value itself to reach that level. The rest of the start test stays the same: billing support, the review prompt and the Flurry session. The wider menu rework touches store and screen flow in other tests and should not affect this check, though the exact mapping from preference to level in the startup code still needs a look to confirm 1 really lands on 0.